When a different metabolite is chosen in the analysis settings dialog, its transitions and target transition should refresh reliably. Today this only works through a workaround in the window. Library loading also needs fixing: the last metabolite can go missing, duplicate transitions are misjudged, and a failed load continues.

Right now the window constructor subscribes to the view model's PropertyChanged. When "SelectedMetaboliteID" fires, it assigns AnalysisParametersBean to itself, relying on that setter's side effects to rebuild the transition lists. That puts view-model behaviour in code-behind. It only works when the model is hosted in this window, and it depends on the setter not short-circuiting on an unchanged value. I'd rather have the SelectedMetaboliteID setter call RenewUI() right after raising its notification. RenewUI probably does the refresh the self-assignment was reaching for, but that still needs a look. The setter returns early when the value is unchanged, so reselecting the same metabolite won't refresh. That seems fine. Once the setter refreshes, I can delete the handler, its subscription and the System.ComponentModel using.

In the library parser, the last metabolite should also be added when cnt == lines.Count - 1. The duplicate check should compare precursor and product m/z against existing transitions rather than test getTargetTransitionId() != -1. After the "Library file assignment" error, the code should return instead of storing a null library. Tests should cover these: changing SelectedMetaboliteID updates the transitions with no window involved, a file's final metabolite gets loaded, and only true duplicate transitions are rejected.